The map and info-panel code is hard to read because its locals have terse, opaque names: fitb, fbt, gle, gfx, gc, dIcon, dText, dFrom, dm, psv, nIng, ii, pget, tf, tff, tff2, tl2, fx, sx. One list of tax slots is even called window. Readers have to work out what each one holds, and one comment has to mention dFrom by name. I want these locals renamed to say what they hold, with the comments kept in step. Nothing a user sees should change: the buttons, the demand rows, rates, recipes, pact rewards and tax-slot assignment must all behave exactly as they do now.

Several helpers build parts of the map UI. One builds the fit button: a 30 by 30 cell with four corner brackets that clears the cached view and rebuilds it. Another builds the grid toggle, which reads ShowGrid once and flips it on click. A demand row turns linked text into plain pieces and icons. A rate cell formats PerSec with "0.##" or "0.###". A recipe row counts real ingredients and derives a time from rates. The pact row shows the reward, and a loader fills _taxSlots from the run's tax file and then from taxSlots in the JSON. The logic in all of these is fine. The trouble is the names. tff and tff2 are the tab-split fields of a line. tl2 exists only because an earlier loop already used tl. window is the list of tax slot objects, and sx is a slot index. None of these names says what the value is.

Each builder is a method of its own, so I can use the same plain names in each: layout, mesh, color and button in both the fit and grid builders, and holder for the grid rect. The tax loader's two passes over the lines are sibling foreach blocks, so both can declare line and fields. The suffix-2 names were never needed. The same goes for the two recipe loops: both can use i because they are siblings, and the inner loop keeps j. In the demand code, icon can appear in the no-text branch and again inside the link loop for the same reason. I prefer this to adding prefixes like d or t. Those prefixes only marked which block a local belonged to, and the scoping already does that.

The risk in a rename like this is C#'s rule that a local cannot reuse a name from an enclosing scope in the same method. I still need to check that the methods holding these blocks have no parameter or outer local named text, from, link, icon, i, file, lines, line, fields, slots, effect or index. Fields are fine to shadow, but parameters are not. from is a contextual keyword, which is legal as an identifier outside query expressions. file sits next to File.ReadAllLines, and color sits next to Color32; case keeps these apart. ingredients against recipe.Ingredients and perSec against rate.PerSec are member accesses, so they do not clash either.

The comments have to follow the rename. The note that dFrom "always points just past the last consumed link" must name from instead. The examples in the comments stay as they are: "Bring [url=k-x]X[/url] now", 0.125 against "0.13", and the order line layout. Behaviour stays put, including Int sending a non-numeric slot field to slot 0 and an entry line overriding an order line.

The related views get the same kind of tidy-up: clearer names such as pactsTaken, full and tax, and the Objects call without its LogView qualifier. Some of them also drop the extra copy of a loop variable made before a lambda, so the lambda uses patron, run or onShot directly. That is only equivalent where the variable gets a fresh binding per iteration and is not reassigned after the lambda is made, so I still need to check each case.

Testing should show that nothing changed. The project must build. Fit must still reset the view. Grid must still toggle and rebuild. The example demand must still render as "Bring ", an icon, then " now". A rate of 0.125 must still show as "0.125". Recipe times must match for both the ingredient-rate path and the result-rate path. A tax file with order and entry lines must give the same slot map as before, with leftover effects filling empty slots in order.